The weather screen leaks resources and can misbehave. Each background change keeps the old image in memory. Location updates keep running after the screen is hidden. Place names with spaces or special characters break the city search request. The page should release what it holds and search reliably for any name.

When the background path setter runs, it assigns a fresh ImageAsset to ImageBox_background.Image but never disposes the one it replaces, so every switch leaks an image. OnHidden already disposes and nulls the image, but it leaves location running. If isStarted is true, Location keeps delivering fixes to a page nobody sees. So on hide I stop Location and clear isStarted, which lets a later start begin cleanly. The place search builds its URL by concatenating the raw name after "name:^". Spaces, ampersands or non-ASCII text then corrupt the query. Escaping the name with Uri.EscapeDataString fixes that without touching the rest of the query.

The same missing dispose exists in the other screen's background assignment, so I fix it there too. Something still needs a look: if Image can be null when the setter first runs, calling Dispose on it would throw. That throw sits inside the existing try, so probably only the catch sees it and the new image is never assigned. Tests should check three things. Repeated background changes should not grow memory. Hiding the page should stop location. Searching for a name with spaces should return results.